The W1_Services SOAP proxy exposes one "…Completed" event per async operation, such as AttributeItem_ReadCompleted, WorkSystem_DoReadCompleted and the WorkSystemUtility lookups. Each event should be backed by explicitly declared private handler storage instead of compiler-generated storage, so the class controls how subscriptions are held. The completion callbacks in this part of the proxy still raise the events by their public names, which no longer works once the storage is explicit. Subscribers must keep receiving the same results, errors, cancellation flags and user state, and must see no behaviour change when nobody is subscribed.

Each completion callback here follows the same pattern. OnAttributeItem_ReadOperationCompleted, OnAttributeItem_UpdateOperationCompleted, and the others through OnWorkSystemUtility_DoGetResourceCodeUOMRateOperationCompleted first check the public event for null. If it is set, they cast the argument to System.Web.Services.Protocols.InvokeCompletedEventArgs and invoke the event. The invocation passes a freshly built, operation-specific CompletedEventArgs that carries Results, Error, Cancelled and UserState through unchanged. If nothing is subscribed, the result and any error are simply dropped.

Those callbacks read and invoke the event by its public name, which only compiles while the event is field-like. The partial class now declares private fields, one per event, each typed to the matching handler delegate: AttributeItem_ReadCompletedEventHandler at, AttributeItem_UpdateCompletedEventHandler au, and so on through WorkSystemUtility_DoGetResourceCodeUOMRateCompletedEventHandler bf. The events are probably being given explicit add and remove accessors over these fields. Once that happens, C# no longer allows the event name to be compared to null or called from inside the class, so every raise site has to move to the backing field. The names of these fields are terse, and what each one stands for is unclear from the name alone. The delegate type on each field is what ties it to its event.

The alternative the code suggests is to keep the events field-like and leave the callbacks alone, but that defeats the purpose of declaring the storage. I could also add a small protected raise method per event. That would scatter many new members across an already large proxy for no gain over reading the field directly, which is what the accessors will use anyway. So I keep each callback's shape exactly as it is: the same null check, the same cast, and the same args construction. I only swap the event reference for its field in both the condition and the call. The comments about subscribing before calling the Async method and checking Error and Cancelled stay accurate, because the observable behaviour does not change.

Getting the mapping right is the main risk. Each field is typed to its specific handler, and each call builds a specific args type, so pairing a callback with the wrong field should usually fail to compile. The exception would be two operations sharing a delegate type, which none of these do. The unsubscribed case must still be a silent no-op, and the cast stays unconditional because only this class's InvokeAsync calls supply the argument.

This change also has to happen wherever else a callback raises one of these events. The asset callbacks, such as OnAssetNotes_DoUpdateOperationCompleted using ad and OnAssetBook_DoCommissionOperationCompleted using ae, already have the same treatment. The remaining fields from bg onward, for WorkSystemUtility_DoGetInternalTaskNumber and the rest, need it too. I still need to check that every event declaration gets add and remove accessors wired to the right field. Any event left field-like alongside a separate private field would split subscribers from the raise path, and its handlers would silently never fire.

A test should subscribe a handler to one of these events and drive the corresponding completion callback with a constructed InvokeCompletedEventArgs. It should assert that the handler runs once with the proxy as sender and with Error, Cancelled and UserState matching. It should also check that Result returns the first element of Results on success. It should further confirm that the callback does nothing and throws nothing when no handler is attached, and that unsubscribing really stops delivery, which checks the accessor-to-field wiring.